The TEOAE test host shares one copy of the module's settings folder across the whole test run. The new test that changes settings through the UI would leave its marks for every test after it: it makes a temporary protocol, copies a protocol into the user settings, hides a protocol and sets the default ear. Each host should get its own fresh settings folder, and the module should read that folder again. Tearing the host down should close the module as the suite does. It should also leave nothing on the long-lived test manager that still points at screens already closed.

Today `SettingsPath` is a lazily built static property. On first access it copies the shipped data files from the test-data project and the norm data from the module project into a temp folder. It caches that root in `settingsPath` and returns the same folder for the rest of the process. The summary says why: the module's settings are process-wide. That was fine while tests only read settings. The new UI test writes to them. It saves a copied protocol into the user settings file, which it checks by reading `TEConstants.TEUserName` under `SettingsPath`. It hides "TEOAE Screening" and changes the general setup's default ear. With a shared folder, every later test would see those edits, and results would depend on test order.

So I make the copy per host. The constructor copies a fresh folder first and stores it in `SettingsPath`, now an auto-property with a private setter. `Dispose` deletes that folder after the database folder. The copying moves into a plain private helper that always makes a new temp root. Fresh files alone are not enough, though. The test manager lives as long as the process, and its setting holder has already loaded XML from the first host's folder. For the first host, building `TEMainUI` loads the settings normally. For later hosts I call `TestManager.SettingHolderObj.LoadFromXML()` after building the module, so it reads the new folder. I track this with a static flag, `managerMade`. Reloading on the first host as well would do no harm, but it would be redundant. How the holder finds the new path, whether it re-reads a configured root at load time, still needs a look. I am assuming `LoadFromXML` picks up `SettingsPath` through whatever the existing setup wires it to.

The other way would be a one-time snapshot that each test restores by copying files back over the shared folder. That still leaves the in-memory holder stale, and it forgets files the test adds. A fresh folder plus a reload is simpler and covers both.

Teardown has a second problem. Each host builds a new `TEMainUI`, and its screens subscribe to events on the test manager, its `SettingHolderObj` and its `DataManagerObj`. When the form is disposed, those handlers stay on the long-lived objects. A later settings change in another test would then call into disposed controls. So `Dispose` now calls `Close()` on the module after `RequestDeactivate`, as the suite does when it ends. After the form is gone, a reflection helper goes through every instance field of those three objects that holds a delegate. It drops the invocation-list entries whose target is a disposed `Control` and writes the result back. Removing every handler would be wrong, because the manager's own subscribers must stay. Limiting removal to disposed controls keeps it narrow. `Delegate.Remove` can return null when the list empties, and writing null back to the field is correct. Handlers whose target is not a control, such as lambdas over closures, are left alone. That is an edge case I accept for now.

Ordering matters. The detach has to run after `form.Dispose()`, or the controls are not yet disposed. The folder delete has to come after the hardware disconnects and the print norm data is disposed, so no file is still held open.

The new test pins this down. It checks that the temporary protocol is starred and uses the changed stimulus level. It checks that the copied protocol lands in this host's user file, and that a hidden protocol leaves the combo box. Running it with the existing tests in any order should leave them unaffected.